Choosing a unit from the level list sometimes opens the wrong session: the map also holds activity kiosks, so a unit's position in the list no longer matches the bus it belongs to. After switching levels, the app still remembers the old level. Both should reflect what the child actually picked.

Today ItemLevel.OnClickItemLevel uses the item's sibling index directly as the session index. HomeManager already builds a private `unitIndex` list at setup, and that list is the natural map from a unit's order to its bus among the map's children. So I make `unitIndex` public, and ItemLevel looks its sibling index up there instead of guessing. I reuse this list rather than skipping kiosks in ItemLevel, because that would put knowledge of the map's layout in a second place. An edge case is a tap that arrives before `unitIndex` is filled, which would go out of range. I need to check when it is filled compared with when the level items become clickable.

In the level-loaded callback, when `callack` is true, I also set the static `HomeManager.idLevel` from the level that just loaded, so other code stops reading the previous level. The same setup method that creates `unitIndex` will call `ActionNotify()` at its end. I still need to confirm that calling it there is harmless when there is nothing pending. A test should tap each unit on a map that contains kiosks and check that `indexSessionSelected` equals the bus index. It should also check that `idLevel` follows a level switch.